The test harness MonoBehaviour has a coroutine for nearly every SELDANOR API call, but nothing on screen can start them, so checking one call against the server means editing code. I want a simple on-screen panel: a row of category tabs and, under the chosen tab, one button per call, with the log text shown beneath. The battle and PvP calls also report failures wrongly. They read the Friend module's error state, not the Battle module's, so a failed battle request can look like a success. Each call should report its own module's error.

Right now the class is a set of coroutines: GetResList, the barracks, plant and defense calls, messages, shop, gacha, friends, battle and PvP. Each one starts a request, yields until it finishes, then checks an isError flag and appends a success or error line to txt. Update is empty and the class has no OnGUI, so the only way to run a coroutine is to wire it up by hand.

The error reporting in the battle block is plainly a copy-paste slip. GetHelperList, GetQuestList, StartBattle, EndBattle, ContinueBattle, MatchPvPPlayer, MatchPvPPlayerNext, endPvpBattle, ntcStrategy, PvPHistory, PvPRanking, PvPRankingDetail and PvPStatus all test SELDANOR.Friend.isError(). A battle failure therefore goes unreported unless the Friend module happens to be in error. A stale Friend error would also mark a good battle call as failed. I'm switching all of these to SELDANOR.Battle.isError(). It is probably worth confirming in the library that every one of these requests, including the PvP and strategy ones, really goes through the Battle module. I'm leaving the message texts as they are, including the "ntcStrategye error" spelling.

For the panel I'm using IMGUI in OnGUI, since this is a throwaway test scene. A horizontal row of buttons comes from menuStr, and a click sets menu = (MENU)i. That cast only works if menuStr is in the same order as the MENU enum, so I need to check they line up. UserLogin is always offered on the title tab. Every other button sits behind btn, which is probably set once login succeeds, and that keeps calls from going out without a session. txt is drawn as a label at the bottom.

Each button goes through a small Entry helper that takes a label and a Func<IEnumerator>. It only calls StartCoroutine(entry()) when the button is pressed. Deferring the call this way matters because OnGUI runs many times a frame. Building each IEnumerator up front would evaluate arguments on every repaint. Those arguments include vs.productList(0).productId, box.productList(0), gacha.gachaList(0).gachaNo, questList.normalQuestList(0), helperList.helperList(0) and SELDANOR.Message.messageList.messageList(0). They only make sense after the matching list call has run. Built up front, they would throw constantly. With the lambda they are only read on click, so the rule is simple: fetch the list first, then press the button that uses it.

Some edge cases remain. Pressing a dependent button before its list fetch will still fail at click time. A double click starts two coroutines at once. Many calls use fixed ids such as 1, which may not exist for a given test account. EndBattle and endPvpBattle are sent empty parameter dictionaries, so a server-side error is the likely result there, and that is fine for exercising the error path. DownloadResource gets null. txt keeps growing with no limit, which is acceptable for a debug tool.

To check the work, I'd force a battle request to fail and confirm the log shows the matching "... error" line while Friend is healthy. I'd also confirm that a Friend error alone no longer marks GetQuestList or StartBattle as failed. On the GUI side, each tab should list exactly its own calls. No call buttons should appear before btn is set, except UserLogin on the title tab. The dependent buttons should work once their list fetch has run.